On the stock summary list page, the load-more step that runs when the last row scrolls into view tracks how many rows are already shown in a device-wide value that is unrelated to this list. That count can be wrong when the page opens, so ranges get skipped or loaded again. Also, the list jumps while appended rows arrive. Paging should follow the rows actually in the list, and scrolling should stay still.

When the last row comes into view, the load-more handler gets `IDeviceManager` through `DependencyService` and casts its `UniqueId` to an int. It treats that as the count of rows already displayed. It passes that count by reference to `ViewModel.GetDataRangeList` together with `ShowListCount`, then writes the advanced value back into `UniqueId`. So a device-level identifier is being used as a paging cursor. Its starting value has nothing to do with this list, and it is probably shared with other code, so the range the first threshold event requests is unreliable. I want the starting count taken from `DetailCollectionView.ItemsSource` as an `ICollection`, falling back to 0 when there is no source yet. Since the count then comes from the list, there is nothing to store between events, and the write-back and the `IDeviceManager` lookup can go. Other users of `UniqueId` probably still need a look so that none of them depended on this write.

Separately, `KeepItemsInView` is what makes the list jump while rows are appended. I'm switching it to `KeepScrollOffset` and updating the comment to match. A test should pin down that consecutive threshold events request ranges that follow on from each other, with no overlap, starting from 0 on an empty list. It should also check that scrolling stays put while a page is appended.